Several public methods on UIAchievementSlot take single-letter parameters. ShowInfo and Lock each take a bool called `b`, and Info takes an InfoColor called `c`. At call sites and in IDE hints these names say nothing about what the argument means. Give them descriptive names so the methods read clearly. Behaviour must stay exactly the same.

Right now ShowInfo(bool b, string audio) toggles textInfo with `b`. It loads and plays the audio clip through AudioManager only when `b` is true and audio isn't null. Info(TextKey key, InfoColor c) picks red, green or black text from `c`. Lock(bool b) just passes `b` to conditionLock.SetActive. The logic is fine. The problem is that `b` and `c` hide intent. Callers can't tell from a signature hint whether `true` means show or hide, or lock or unlock. I'll rename them to `show`, `color` and `locked`, which match what each flag actually drives. I'm not turning the bools into enums or splitting the methods into Show/Hide and Lock/Unlock pairs. That would break every caller for what is only a readability fix.

A pure rename keeps every branch and default the same. `audio` still defaults to null and `color` still defaults to InfoColor.Black. The one thing to check is whether any caller in the project uses C# named arguments such as `b:` or `c:`. Those would stop compiling, so I'll search for them, though positional calls probably dominate. Existing tests don't need new assertions. They only need to show that show/hide, the three colours and lock toggling behave as before.